When one chunk handed to Fdcp.Feed holds several complete frames, only the last frame raises OnAcknowledge and the earlier acknowledgements are silently lost. Every frame in a chunk should raise its own event, in arrival order, and a test should cover this.

Feed walks the received bytes under buf's lock. Each 0xF0 closes whatever was gathered since the previous one, and when icr > 0 it builds an FdcpAcknowledgeEventArgs. That args lives in one local variable, though, and a later frame in the same chunk overwrites it. Once the lock is released, only the last one is raised. The fix is to collect every args into a list and raise each one after the lock, in order. That keeps the existing rule that handlers never run while buf's lock is held. Raising inside the loop would break that rule. While doing this I will copy OnAcknowledge into a local and null-check it, because the current call throws when there are no subscribers.

I also notice that the send path resets ic before it takes the lock. I will move that reset inside the lock so it cannot race a concurrent Feed. The test should feed 0xF0, 0x11, 1, 0xF0, 0x22, 2, 0xF0 and assert that the RemoteAddr values come out as 1 then 2. The leading start byte has nothing gathered, so it must raise nothing.